The Firebase store class carries summary comments on UploadUserData, RetrieveDeviceID and the private RetrieveData helper. These restate behaviour that belongs to the storage contract and can drift from it. The class should stay free of these duplicated descriptions.

Right now the class documents three members inline. UploadUserData overwrites the whole remote entry through SetRawJsonValueAsync. RetrieveDeviceID hands null to its callback when there is no remote data, which it does by checking the FirebaseStorageData it gets back from RetrieveData. RetrieveData is said to return null when the entry is missing or the read fails. These descriptions belong to whoever defines the storage contract. Keeping a second copy on one implementation means two places to update. The descriptions of the public methods probably fit better on the interface this store implements. I still need to check that file, and any other store implementations, so the null-on-missing and full-replace rules are still written down somewhere.

I am removing only the comments. No code changes. UploadUserData, RetrieveDeviceID, RetrieveData and the removal call keep their current bodies, so there is nothing new for a test to pin down. The existing behaviour, a null device ID when there is no data, is still worth covering if a test does not already do so.